Several business-logic routines misbehave. Saving the record that carries email, VAT and company registration numbers reports failure even when the write succeeds. The period check crashes when any of the transaction, journal or header tables is empty. Journal reports filtered by date give wrong or failing results depending on the server's date settings. Period-range filters that span a year boundary return nothing. Exported spreadsheets get an ".xls" name while holding the newer workbook format, so Excel warns on opening. All of these should behave correctly.

The save routine around the email, VATRegNo and CompanyRegNo parameters runs its query through SqlHelper.ExecuteScalar and passes the result to Convert.ToBoolean. For a write statement that produces no result set, ExecuteScalar returns null, and Convert.ToBoolean(null) is false, so the method probably reports failure on every call. ExecuteNonQuery returns the number of affected rows. Converting that integer to a boolean gives true when at least one row was written and false when none was. That matches what retBol is meant to say. I'd rather switch the call than rewrite the query to select a flag. I should check the query text to be sure it doesn't already end in a SELECT that someone relied on.

The period validation asks four tables for their highest period with MAX. On an empty table, MAX returns a row holding SQL NULL, which ADO.NET hands back as DBNull.Value, not a null reference. The existing guard only tests for null, so Convert.ToInt32 gets DBNull and throws. Adding a DBNull.Value test to each of the four guards leaves MaxPeriod at its previous value in that case, so an empty table simply doesn't constrain the entered period. A fresh company with no postings is the edge case to cover.

In the journal report criteria, the from and to dates are reformatted as "MM/dd/yyyy" strings and then compared against JD.datTranDate through @FromDate and @ToDate. How SQL Server reads such a string depends on the session's language and date-format settings. A day-first setting swaps day and month or fails on days above twelve. The "yyyyMMdd" form is read the same way regardless of those settings. Switching the format is the smallest fix. Passing real DateTime parameters would be cleaner, but how the parameters are built further down still needs a look, so I'll stay consistent with the string approach.

The unequal-period branch currently checks year and period independently: year between PeriodFromY and PeriodToY, and period between PeriodFromP and PeriodToP. A range from a late period of one year to an early period of the next needs a period both at least the larger number and at most the smaller one, so it matches nothing. Even inside a range that looks valid, the middle years lose periods outside the bounds. The right test compares year and period as a pair. A row passes the lower bound if its year is greater than PeriodFromY, or equal with a period at least PeriodFromP. The upper bound mirrors that with PeriodToY and PeriodToP. When both years are equal this reduces to a plain period range, so nothing is lost there.

The three Excel export routines save with Excel.XlFileFormat.xlOpenXMLWorkbook. When the name has no extension, they append ".xls". Excel then sees the content doesn't match the extension and shows a warning. Appending ".xlsx" makes the name match the format already being written. I prefer that to changing the format argument, because the Open XML format is the one worth keeping. The same block appears three times and each copy needs the fix.

Tests should pin down several things. The save method returns true after a successful write. The period check doesn't throw when any one of the four tables is empty. A date filter returns the same rows under a day-first and a month-first server language. A cross-year range, say a late period of one year through an early period of the next, returns rows from both ends and from any year between. An extensionless export file name ends in ".xlsx".